The Nummernkreise menu entry opens a window with nothing in it but its title, so the running numbers cannot be seen or changed from the program. The window should list each running number with its current value and let a user edit and save the values. It should also refuse editing while another user is working on the same settings, so that two people do not overwrite each other's numbers.

Today StammEinrichtungFormular only sets its Text. I am turning it into a real mask. It loads StammEinrichtung.GetAktuelleEinrichtung, puts one label and text box per Laufnummer on a tab, and writes the box texts back into the Wert fields on save. Edit goes through QueryEditmode, which takes the lock on the settings row. The form catches an ApplicationException from it and shows the message. New and delete stay hidden because the record is never created or removed. I keep the form itself out of the test and test the record instead. I drive StammEinrichtung the way the window does, except for its SetModified call: QueryEditmode, change a Wert, Save, LeaveEditmode. That covers the persistence and locking path without needing a UI.

The test clears any lagereinrichtung lock and the category 9 numbers, then inserts its own "Prüfnummer" row so other data cannot interfere. It checks that QueryEditmode returns true, changes the value from "100" to "250", and confirms that "250" is what is stored in laufendenummern. Next it inserts a datensatzsperre row for lagereinrichtung id 1, probably in the name of a different user 999. A fresh instance's QueryEditmode must then throw ApplicationException. The test deletes the lock afterwards so other tests are not blocked.